The shot script's trigger handlers are harder to read than they need to be. Every tag check wraps the collider's game object in an explicit cast to GameObject, and the random clip picks for metal and wall hits cast an integer range call to int. Both casts are redundant, and the long conditions are tiring to scan and review. I want the collision handling to read cleanly while behaving exactly as now: the same tags stop or ignore a shot, the same clip indexes are chosen, and the same sparks and sounds play.

Right now OnTriggerEnter and OnTriggerExit first skip the shot when pause_ is set or the other object is tagged Player, PlayerFire or GWall. Past that check, OnTriggerEnter splits on Turret, Gear and Guard, which play a metalHit clip, and on Ground, Wall and Top, which play a wallHit clip. Then it spawns sparks, using lesserSparks when the tag is Guard. Every one of these tag tests spells the object as the collider's gameObject cast to GameObject. That property is already a GameObject, so the cast changes nothing and only adds parentheses. The clip choice does the same thing with Random.Range(0, 5) and Random.Range(0, 3) cast to int. Both bounds are integer literals, so the integer overload is picked and an int comes back. The cast does nothing.

I'm dropping both kinds of cast and leaving the logic alone. I considered pulling the tag checks into a helper or caching the tag in a local, but that starts to restructure the handlers, and I only want them easier to read. The Instantiate call keeps its Transform cast, because Instantiate returns a plain Object and the cast is needed there. I'm keeping the existing comments on the index bounds. They stay true because the integer overload still excludes the upper bound, so metalHit is indexed 0 to 4 and wallHit 0 to 2.

The one edge case is the overload. If someone later changed a bound to a float literal, Random.Range would return a float and the indexer would no longer compile. That fails loudly and cannot drift silently, so it is acceptable. Removing the int cast does not change which overload runs today. The same tidy-up suits the StartScript fades, where a temp float is computed only to be copied into tempColor.a. Folding the expression straight into the alpha assignment keeps the same 0.01 and 0.02 steps and the same > 0 and >= 0 guards.

The change is behaviour-neutral, so a test should confirm nothing moved. A shot entering a Turret, Gear or Guard collider plays a metal clip at volume 0.2 and pitch 1.2. Ground, Wall or Top plays a wall clip at 0.2 and 1.4. Player, PlayerFire and GWall neither stop the shot nor trigger an exit destroy. Guard hits still spawn lesserSparks. It would also help to confirm that the chosen clip indexes stay within 0 to 4 and 0 to 2.